Many void methods in the battle script, and in the title, selection, victory and lose scene scripts, end with a bare `return;` that does nothing. Empty Start and Update methods hold nothing but `return;`. This clutter makes the scene-flow logic harder to read. The wanted outcome is tidier scripts with the same behaviour: the same scene loads, the same HP checks, the same setup.

In Battle, several void methods end with a trailing `return;` as their last statement. These include the damage routine that calls victory(), caluc_EDamage after it calls lose(), the two judge-loop methods, victory, lose, battleEnd, and Main, which fetches the Enemy1_Status, Enemy2_Status and Enemy3_Status components. A `return;` at the very end of a void method only exits where control would exit anyway, so it is noise. The sibling scripts title, MainSelect, lose and victory follow the same pattern, and the Start and Update bodies in MainSelect, lose and victory contain nothing else. I'll clean them all together so the style stays consistent. Deleting the `return;` statements is the whole change. I'm not restructuring the methods or folding the victory/lose checks inline, because that would risk changing behaviour in a change that is only meant as tidying.

The one thing to check is that each `return;` really is the last statement and not inside a branch, where removing it would let code after it run. In every case it sits after the closing brace of an if or loop, after the last statement, or alone in an empty body. Removing the now-empty Start and Update methods completely might be tempting, but I'll keep them. There is no automated test for this. A playthrough should confirm that scene loads 1 through 4 still fire as before.